Several grid tests repeat the same header-sort check. Each one clicks a column header, asserts the expected order of the row names, clicks again, and asserts the reversed order. The copies drift apart and hide what each test actually expects. I want one shared way to express this check, so each test only states its expected orders.

Right now this test, after searching for "r", loops over an array of (column index, comma-joined names) pairs. For each pair it calls ClickHeader on _grid and compares Names() to the expected string. Then it clicks again and compares against the reversed list. Another test does the same, but it waits on the form's dataBindingComplete after each click and reads names from Column("FileName") with "|" swapped for ",". So the loop shape is identical. Only how names are read and whether the test must wait after a click differ.

I'll put a static helper next to the other shared test helpers. It takes the grid, a Func<string> for names, an Action to settle after each click, and params tuples. This test passes Names and an empty action. The other test passes its column reader and the Until wait. That is better than two overloads or a bool flag, because both differences become plain arguments.

The helper must keep the order ascending first and then reversed. It must settle after every click, not only the first. It reverses by splitting on ",", which assumes file names contain no commas, and the current data satisfies that. Each test still pins down every column's expected ordering, both ways.